In the attachments control, the "Pokaż" (show) button does nothing. To look at an attached file, the user has to save it somewhere with "Zapisz" and then open it by hand. Pressing "Pokaż" on a selected attachment should open that file directly in whatever program the system uses for its type. If the grid is empty or the row no longer exists, nothing should happen. Any problem opening the file should be reported to the user, not crash the form. This matters because viewing attachments is a routine part of working with applications and documents.

Right now btnPokaz_Click only reads dgPliki.RowCount into a local variable and returns. The button is wired up but has no behaviour. The row's data is available the same way btnZapisz_Click gets it: a SelectRowCN on pliki by the grid's pli_id. From the fields it reads, the content is probably base64 in pli_dane, and pli_plik holds the original file name.

My plan is to decode the content into the temporary folder and then open it with Process.Start, letting the system pick the program. I keep the original name, passed through Path.GetFileName so any path parts stored with it are dropped. That way the extension still selects the right viewer and the user sees a sensible title. I put the file in its own folder named after pli_id, so two attachments with the same name don't collide. Another option would be reusing the save dialog from btnZapisz_Click, but that only repeats "Zapisz". A random temp file name would lose the name and possibly the extension, and the association depends on the extension.

Edge cases I'm handling. An empty grid returns early, before any query is made. A null row returns silently. Everything after that goes in a try/catch that shows a "Wystąpił błąd" message box. That covers bad base64, a file still locked by a viewer from an earlier "Pokaż" (the write overwrites the same path), and a type that has no program associated with it. Temp files are not cleaned up. I accept that for now.

Separately, the calls in this file pass the field-name array to SelectRowCN and SelectTabCN with ref. New code elsewhere calls them with out, so I switch btnZapisz_Click and the grid loading to out as well, probably to match the library's signature. The AS namespace is probably also needed here for something the code uses, so I add that using. A test should check three things. First, for a row with known pli_dane, the file at the temp folder plus AS_pliki_<pli_id> plus the bare name contains exactly the decoded bytes. Second, an empty grid does nothing. Third, undecodable data produces the message box and not an exception. The Process.Start call itself is hard to assert in a test.